The login and password-change endpoints do not behave reliably on unusual input. A password containing a double hyphen, such as "otra--clave" or "nueva--2026", must be treated as ordinary text: wrong ones are rejected with code 12, and a user can set one and then log in with it. A login form with no user field must get code 10, just as an empty one does. A password change must answer code 12 and leave the stored password alone when nobody has logged in, or when the new password is missing or empty. This applies on both the /Home and /En routes.

Today the test helper's Post always sends both fields, and the new password in the change test has no unusual characters. So nothing checks a password with "--" in it, and nothing checks a form where a field is absent rather than empty. The password-change test only covers the happy path after a login. I have not yet looked at how the server builds its lookups or checks its inputs. It probably treats a missing field differently from an empty one, and it may handle "--" in a way that changes the meaning of the value. Those server paths still need a look, and whatever I find there goes in the server files, not here.

To send a request with a field missing, I make Post drop any entry whose value is null before it builds the FormUrlEncodedContent. I choose this over adding a second helper because the existing tests never pass null, so they keep the same behaviour. The new cases can then write null in InlineData to mean "field absent" and "" to mean "present but empty". I also move the existing change-password test to "nueva--2026". It then shows that such a password is stored and accepted at login, and that the old one gets code 12 afterwards.

The new theory CambioDeClave_SinAccesoOSinClaveNueva_NoCambiaLaClave uses a second account, 087654321X with luis2026. It covers no login with both a plain and a "--" password, and a login followed by a null or empty new password, on both /Home and /En. Each case must get code 12 from the change request. Then a fresh Sitio must still log in with luis2026 and get code 0, which shows the stored password did not change. For login, I add a case with a missing user field expecting 10, and a wrong "--" password expecting 12.